On this customer form, when saving customer info throws an exception, the form keeps going as if nothing went wrong. It opens the scratch pad or help lookup, or carries on with refund-meter calculation after the form has already been disposed. Page Up/Down inside multi-line text editors is also tied to the wrong scroll state. Failed saves should stop follow-up actions, and paging should work correctly.

Both the SCRATCH editor button handler and OverrideButtonClickTypeOne call VerifyAndSaveCustomerInfo and then continue only when mblnErrFlag is false. That flag covers validation errors. An exception during the save is tracked separately in mblnIsExceptionThrown, so a thrown save still lets the scratch pad attach and the help lookup run. I'll make both guards also require that mblnIsExceptionThrown is false. That is smaller than changing how the save sets mblnErrFlag, which other callers probably rely on. In the catch block that shows the draveLia error report dialog and then calls this.Dispose(), execution falls through the region into CalculateRefundMeter on a disposed form. Returning right after Dispose stops that. I should still check whether anything after that point in the method needs to run even on failure; I expect not.

Separately, the PageUp/PageDown branch for controls whose parent type name ends with "UltraTextEditor" checks GetScrollState(2). I'll change it to GetScrollState(4). That is probably the bit meant for this case, but I should confirm what each value means in GetScrollState before relying on it. Tests should cover three things. A forced exception in the save should open neither the scratch pad nor the help lookup. The catch path should not call CalculateRefundMeter. Paging in a scrollable UltraTextEditor should take the intended branch.